The download tasks add post fields by casting the array to the platform-specific subclass, so any other CHttpPostDataEntityArray makes them throw. They should add fields through the base CHttpPostDataEntityArray type so they work with any array instance and drop the platform-specific dependency.

In this task's InitHttpPostData, "fname" is added by casting HttpPostDataEntityArray to CHttpPostDataEntityArray_PlattformSpecific. The next line, "DokAnhang", already calls AddPostData on the base-typed parameter. So the base type probably exposes the needed AddPostData overloads, and the cast only ties this class to the PlattformSpecific.Download namespace. Another task's comment says it outright: these casts assume every array handed in is the platform-specific type, otherwise they throw. The using directive exists only for this cast, so it goes too.

I'll call AddPostData directly on the parameter rather than add a type check or a fallback. The same cast shows up in the sibling tasks (cmd/user/pwd, doc) and in the Datenaktualisierung classes (subdir, content), so I'll change them all together. I still need to check that the base overload chosen for a string value encodes it the same way the subclass did. A test should feed in a plain base array and confirm that fname, DokAnhang and the fields after them arrive in the same order as before.